The wagon report is not usable today: print preview and printing do not produce a page showing the computed wagon's inputs, axles and results. After a wagon has been calculated, both should give one page with a header, the inputs, the axle table and the results. Without a computed wagon, the user should get a message instead. This matters because users need a printed record of the calculation.

The report document is a PrintDocument subclass that carries block heights and fonts. The main form wires print and preview to it through a preparation step. That step takes the form's current wagon as a CGueterwagen and shows a message if there is none. It also resets the PrintController to a plain StandardPrintController, because Mono would otherwise reuse a controller left behind by an earlier run. The drawing works in points on a printer and in hundredths of an inch in the preview, since Mono places printer text in points. I want a test that pins down the whole path, and I want it to run in the test host without a printer or dialogs.

The test types in the D4 wagon, clicks calculate and waits. It then checks that the preparation returns true and that the document holds the same object as ProgrammDaten.Gueterwagen. Next it swaps in a PreviewPrintController, the way the preview dialog does, and prints. Exactly one page must come out. Asserting only the page count would pass even for a blank page, so I also sample pixels in a band just above the vertical middle, where the result block probably lands below the header and the inputs. The test requires more than 100 dark samples there and prints the count if it fails.